Right-clicking a slider and pressing its setup button should open the same settings window in the same way. Right now the right-click path has its own copy of that logic, so a subclass that customises setup gets the old window on right-click.

When the right mouse button is released, the mouse handler builds a new SliderSettings for the slider, sets its DesktopLocation to the cursor position and shows it. The protected virtual Setup handler also starts by building a SliderSettings for the slider, and probably positions and shows it the same way. The two paths are duplicates, so a change made in one is easy to miss in the other. Because Setup is virtual, a derived slider can override it, but that override never runs on right-click.

I will have the right-click branch call Setup(this, EventArgs.Empty) rather than keep its own copy. I could move the shared lines into a new private helper, but Setup already does the job and is already the extension point, so calling it keeps one path. The sender is now the slider rather than the button, so I need to check that Setup and any overrides do not depend on sender. I will also add a doc comment to Setup. A test should check that right-click opens one settings window at the cursor and that it calls an overridden Setup.